The equipment page, like several other pages in the Pages folder, is split across partial class files, and each file declares its own constructor and its own presentation and XAML-compilation attributes. The class ends up with duplicate constructors and duplicate attributes, so the project does not build. I want each of these pages to have exactly one constructor and one set of class attributes, so the app compiles and navigation places each page where it belongs. The upgrade-materials rows on the equipment page should also be built by one shared row template instead of a second inline copy, and should look as they do now.

In this file, EquipmentMainPage carries MvxTabbedPagePresentation (tab, not wrapped in a navigation page) and XamlCompilation, and has a parameterless constructor that calls InitializeComponent and logs "Starting EquipmentMainPage". Other partial files of the same class declare the same attributes and their own constructors, which gives duplicate members and duplicate attributes on one type. The same pattern affects InAppPurchasingSubscriptionPage, ItemListPage, MapPage and InAppPurchasingPage. Here I drop the attributes, the now-unused Xamarin.Forms.Xaml and presentation usings, and the constructor. One declaration of the attributes and one constructor calling InitializeComponent probably still exist in another partial or the generated file, but I need to check that. The startup log call should move into whichever constructor survives, or it is lost.

This file also builds the materials item template inline: a 12 by 12 DatabaseImage bound to ".ItemImage" through NumberNoneConverter with parameter 0, beside a size-12 centered Label bound to ".ItemQuantity" through NumberToStringConverter, laid out in a horizontal StackLayout. Another partial builds a similar row in its constructor and assigns it to UpgradeData.ItemTemplate. I am turning that one into a static factory, CreateUpgradeMaterialTemplate, and pointing BindableLayout.SetItemTemplate for the materials layout at it, so only one row layout exists. Keeping the inline version would leave two copies that would drift apart. The catch is that the factory is static, so it cannot call the instance GetConverter lookup that resolves page resources before application resources. I need to check that it applies the same converters, including parameter 0, or the images and quantities will render differently.

The EmptyToVisibilityConverter binding, the grid row, column and column span for materials, and the GetConverter helper stay as they are. A test should check that the page can be constructed once and navigated to as a tab, and that each upgrade material row shows its image and quantity. An empty material list should still hide the row.